The type that drives in-app purchase upgrades from the go-premium, locked-feature, tip-of-the-day and subscription-expired dialogs is called MicrosoftStoreUpgrader, and its result type is MicrosoftStoreUpgradeResult. It lives in the GoPremiumUWP.GoPremiumUWPPrompt namespace, so the names no longer match how the rest of that area is organised. The upgrader and its result type should be renamed to follow the UWP naming used by that namespace. Every consumer, including the subscription-expired wizard view model, should keep compiling and behave exactly as before, with no change to purchase behaviour.

The subscription-expired wizard view model takes the upgrader as a constructor parameter and stores it in a readonly field. Both are typed with the fully qualified name MiraLor.WindowsStore.GoPremiumUWP.GoPremiumUWPPrompt.MicrosoftStoreUpgrader. The type is being renamed to UwpUpgrader in the same namespace, so this file stops compiling unless both references change with it. Nothing else in the class needs touching. The field name upgrader stays the same, the parameter order stays the same, and the constructor body keeps assigning it as before.

This is a plain type rename with no behavioural change. I'm renaming the type itself rather than adding a forwarding subclass or wrapper under the new name. Keeping the old name around as a shim would leave two names for one concept and would let the dependency-injection registrations drift apart. The result type is renamed along with it, from MicrosoftStoreUpgradeResult to UwpUpgradeResult. That matters in the expired step view model, which declares the result of upgrader.Upgrade(inApp, "GoPremiumExpired") explicitly and then checks StorePurchaseStatus on it.

The consumers are the go-premium base and prompt view models, the tip-of-the-day view model, and the locked-feature factory and wizard. Several of them keep parameter and field names such as microsoftStoreUpgrader. I'm leaving those identifiers alone to keep the change narrow, even though they now read a little inconsistently next to the new type name. One file, MicrosoftStoreGoPremiumViewModelBase, lives in the parent GoPremiumUWP namespace and needs a using for the GoPremiumUWPPrompt namespace to resolve the short name. This file avoids that because it writes the type fully qualified.

Other places still need a look. The DI container registration for the upgrader probably refers to the class by type, and any factory that news up these view models directly would need updating too. Reflection-based or string-based lookups by type name would not be caught by the compiler, so I'll search the project for the old names in XAML, configuration and logging as well. Telemetry or analytics events should not be affected as long as they don't derive names from the type name. I haven't confirmed that yet.

No new logic calls for a test. The build is the main check that the rename is complete. Beyond that, a test could confirm that the container resolves the subscription-expired wizard view model and the locked-feature dialog factory with a UwpUpgrader injected. It could also confirm that the expired step still treats a Succeeded StorePurchaseStatus as an upgrade when no trial is involved.